This window class for the goods VIP-score screen doesn't build against the current PowerBuilder runtime enum names. Its controls set their font character set with `PBFontCharSet.GB2312CharSet` and their border style with `PBBorderStyle.StyleLowered`. One of its database calls also passes its result type as a bare numeric cast to `PBDataType`. Sibling windows across the project have the same problem.

The code should use the runtime's current member names so the project compiles. Nothing should change at runtime. Controls should still render with the Chinese GB2312 character set and lowered borders, and the goods-count query should still return an integer.

Every control initialiser in this window sets the same small block of appearance properties: text size, weight, font character set, pitch, face name "宋体" and text color. For the two single-line edits `sle_1` and `sle_2`, it also sets a lowered border. The character set is written as `PBFontCharSet.GB2312CharSet` and the border as `PBBorderStyle.StyleLowered`. Those names no longer line up with how the enums are being referenced elsewhere in the project. The sibling windows are being moved to `PBFontCharSet.GB2312`, `PBFontCharSet.ANSI` and `PBBorderStyle.Lowered`. `c__w_demo_filter` even used yet another spelling, `ChineseCharset`. I'll treat this file's names as the stale form, and I'll align them with what the runtime assemblies expose today.

The fix is a straight rename at each site. For the font character set I'll use `GB2312` in every control that currently says `GB2312CharSet`; that is each font block in this class. For the border I'll use `Lowered` in the two edit controls. I considered a local alias or extension member that maps the old names onto the new ones. I'm not doing that, because the other windows simply adopt the runtime names. A shim would leave this file inconsistent with them and hide the real enum surface. The intended visual result stays exactly the same: GB2312 for the Chinese face name, and a lowered border for input fields.

The first change is different in kind. In the goods-count lookup, the call that runs `countSelect` with `goodsNo` as a parameter declares its output types as `(PBDataType)7`. A raw cast like that ties correctness to the enum's ordinal layout. If the runtime's ordering differs from what produced that literal, the output type silently changes and the call still compiles. The result is immediately cast to `PBInt` into `goodsCount`. `goodsCount` is then compared as a `PBLong` against `new PBInt(1)`. So the declared type should be the named `PBDataType.Int`. That states the intent and matches the cast that follows. Someone should still confirm that `PBDataType.Int` really is what the runtime expects for an integer fetch. I'm inferring that from the `PBInt` cast, not from the enum's definition.

I'm leaving other things in this file untouched. These include the face names, the text colors, the `BringToTop` and `TextSize` values, and the control IDs. The pitch is also unchanged, since `PBFontPitch.Variable` is already in the expected form. Because these are partial classes, other parts of `c__dw_goods_vipscore` or its base `c__w_basewin_base` may also reference the old names. A project-wide search for `GB2312CharSet`, `StyleLowered`, `ChineseCharset`, `Ansi` and numeric `(PBDataType)` casts still needs doing. The other windows in this batch cover some of these, but probably not all.

Edge cases are few, because this is a name-level change. The one real risk is a new name that maps to a different underlying value than the old one. For example, `GB2312` might not be the same member the old `GB2312CharSet` meant. I'm assuming they are equivalent, but that deserves a quick check against the enum definitions. The `PBDataType` change carries the same kind of risk in the opposite direction. If 7 was deliberately something other than `Int`, behaviour would shift, although the `PBInt` cast argues against that.

For verification, compiling is the main gate. Beyond that, a test should open this window and assert that the labels and edits report the GB2312 character set, and that `sle_1` and `sle_2` report a lowered border style. It should also exercise the count query with a goods number that has no matching rows, so that the `goodsCount < 1` branch is taken. A second case should use one that does match, confirming the integer result type round-trips correctly.